The generated deserializers wrap each attribute and element read in `xr.Try(...)` and pass the schema file path and line number. They do this under two different sets of argument names: some pass `path`/`lineNr`, others `srcPath`/`lineNumber`. That inconsistency makes the generated code harder to read and maintain. The names also don't say that they point into the XSD. Every call should use one pair, `XsdPath` and `XsdLineNr`. Nothing else should change: each read should report the same schema location as before.

Today every attribute read, such as `stav`, `err`, `klic_nclp` and `pozn` here, runs inside `xr.Try`. The call passes the path of ds032002.xsd and the line of the matching declaration, for example 1742 for `stav`. The lambda-style files name these arguments `path:` and `lineNr:`. The anonymous-delegate files use `srcPath:` and `lineNumber:`, and some of them also import `obvaRel.Xsd.Validation`. Probably two overloads or two `Try` helpers with different signatures are in play. That means the generators drifted apart rather than following one contract.

I'm settling on `XsdPath`/`XsdLineNr` rather than keeping either existing pair. `path` could just as well mean an XML path or a file being read. `lineNumber` is easy to confuse with the reader's position in the instance document. The new names say plainly that the location is in the schema. Because these are named arguments, they bind by name. Every call site, and the `Try` declaration itself, has to switch together, or the build breaks. Once the delegate-style files no longer need the other overload, their `obvaRel.Xsd.Validation` import can probably go. I still need to check that nothing else in those files uses that namespace, for example `MappingContext`. The code generators also need updating so regeneration doesn't bring the old names back.

The path strings and line numbers stay exactly as they are. Only the argument names change. A test should feed an attribute that makes the read fail and check that the recorded error still carries ds032002.xsd and the expected line, for example 1742 for `stav`. It should do this for both the lambda-style and the delegate-style readers.